In Puzzle18, the field that holds a cable's working position while it is moved is called `tmp`. The name says nothing about what it holds, and the same vague naming shows up elsewhere, in the gun hit handling and the phone dialog loop. Rename the field so the cable-movement code reads clearly, with no change to how the blue, green and red cables move, reverse, or stop. This makes the puzzle logic easier to maintain.

Right now each cable block in Puzzle18 copies the cable's transform position into a private `Vector3 tmp`. It then shifts `tmp.x` by `speed` in the direction given by `rightBlue`, `rightGreen` or `rightRed` and writes the vector back. After that it checks the x bounds at 350 and 150 and reverses direction at each. The movement runs every frame, so its rate depends on frame rate, and a cable can overshoot the bound by up to `speed`. I'm leaving both of those alone because this is only a naming change. The field is shared across all three blocks and declared next to `start`, so I'm renaming it to `position` at the declaration and at each use. Making it a local per block would also work. But the shared field is how the code is already structured, and keeping it means the edit is a rename and nothing more.

`tmp` is private. Inspector serialization only covers public or explicitly serialized fields, so renaming it doesn't affect any serialized data. The same pass renames `m` to `monster` in the Gun hit handling and `io` to `slot` in SmartPhone's `shiftDialog`. There's no new behavior for a test to pin down. A quick check should confirm that each cable still moves, still reverses at 350 and at the lower bound, and still halts when its stop flag is set.